Callers in other parts of the solution (the archive code, the Explorer control, GaltaRel) refer to message keys, connection types and message icon kinds by names that the Helper enums do not define. Examples are Messkeys.MsgBox, Progress, Question and YesNoQ, and ConnectionTypes.MyEvents, LogAction and Finished, so these projects do not build. Helper should accept every name those callers use. Existing numeric values must stay as they are, because stored or passed values depend on them.

Today Helper has three relevant enums. The icon-kind enum holds Info, ErrorStop, ErrorExc = 5, Status = 2 and Ready = 1. Messkeys ends with Lyrics = 26, Dialog and Passes. The connection-type enum ends with OptMsgDlg, DoCheckSpecPass and DoCheckSpecPermit. The callers were written against a wider vocabulary, and some of it is just different wording for things that already exist. Examples are Information for Info, Error for ErrorStop, Finished for Done, Progress for Progres and ErrorMessage for MessageErr.

Where a name means an existing member, I make it an alias that shares that member's value instead of a separate entry. That way Select Case branches and stored numbers keep matching no matter which spelling a caller uses. Error needs brackets because it is a keyword. The truly new names (Confirmation = 6, the many Messkeys and ConnectionTypes entries) go at the end of each enum. Auto-numbering then continues after Passes and DoCheckSpecPermit, and nothing earlier shifts. One edge case comes from the aliases: any Select Case that lists both an alias and its target now has a duplicate case, so those handlers still need a look. Some callers also change how they reach these enums, for example Helper.Messkeys instead of SoftFunctions.Messkeys, and they move to the renamed SharpZipLib Checksum namespace. Those edits belong alongside this one. A test should check that the solution builds, that each alias equals its target, that Confirmation is 6, and that the old members keep their values.